The backup file list page shows its file names to anyone who opens it, even without an admin login, unlike the other admin pages. Also, a backup whose name contains quotes or markup characters breaks the link or its click handler. Both need fixing.

Right now Page_Load goes straight to ReadDirectory on first load and never checks who is asking. The other admin pages send unauthenticated visitors to Admin_Login.aspx, and they are moving to the shared FunClass.AdminCookie() check instead of reading Request.Cookies["info"] directly. I'll add the same redirect at the top of this page, before the IsPostBack branch, so postbacks are covered too. The AJAX companion page already runs that check before restoring anything.

Each file name is also concatenated raw into an unquoted onclick attribute and into the link text. A name with a space, an apostrophe or an angle bracket breaks the markup or the test('...') call. I'll quote the attribute with double quotes. The name is JavaScript-string-encoded first and then HTML-attribute-encoded, because the HTML parser reads it before the JavaScript parser does, and the visible text is HTML-encoded. That needs System.Web. A test should use names with an apostrophe, a double quote and "<b>", check that the link still passes the exact name to test(), and check that a visitor without a login is redirected.